On the map selection form, the road CAD view and its CAD button bar are hosted in the bottom panel rather than the top panel. They should live in the top panel so the map takes the form's main content area. This matters because the form's layout otherwise does not match what users expect when picking a location on the map.

At present the designer setup for MapSelectForm adds cadButtonControl and roadCadControl to panel_Bottom. It suspends and resumes layout on that panel and applies the "panel_Bottom" resources to it. The form also wires ButtonOKClick and ButtonCancelClick, so it probably derives from a base dialog that provides both a top and a bottom panel. The bottom one is probably meant for the dialog's own buttons or footer, not for the main content. Hosting the map there is the cause of the layout problem.

I will retarget the whole block to panel_Top. That covers SuspendLayout, the two Controls.Add calls, the ApplyResources call with the "panel_Top" key, and the matching ResumeLayout. Keeping the suspend and resume pair on the same panel matters, or layout is left suspended. The control creation and the event wiring stay as they are. The form's resources still need a look: they need panel_Top entries and should drop the stale panel_Bottom ones. Otherwise ApplyResources finds nothing for the new key and the panel keeps the base form's defaults. A check should open the form and confirm that both controls sit inside panel_Top and that OK and Cancel still fire.